In the drop-down menu component's editor code, two local lists are both named `xxx`. One holds the menu entries matched while auto-incrementing values, and the other holds the style index labels shown in `cmbIndexMark`. The name says nothing about what either list holds, so both methods are hard to read and review. The lists should get descriptive names, with behaviour unchanged.

The first `xxx` is a `List<MenuContontLst>` built inside the `while (true)` loop. It filters `tempInfo` for non-string entries whose `Value` is within 0.000001 of `value + sumAdd`, excluding the entry's own value so that adding zero does not loop forever. If the result is empty, the loop breaks. The second `xxx` is a `List<string>` of style indices where the last one carries an "(error)" suffix. It is bound as the `DataSource` of `cmbIndexMark`, and the first item is selected when the list is non-empty. The two lists are unrelated, and the shared meaningless name hides that.

I'll rename them by role: `matches` for the filtered menu entries and `indexMarks` for the combo box labels, which matches `cmbIndexMark`. Both are method locals, so no other file is affected, but every use in each method must be renamed together, including the `Count()` check, the `Add` calls and the `DataSource` assignment. The lambda parameter `n` and `tempInfo[i]` are separate names and keep working as before. Since only names change, no new test is needed. Existing behaviour worth keeping covered: the loop still ends when nothing matches, and with three styles the combo box still lists "0", "1", "2(error)" with index 0 selected.